In the Team Field arena, a character that walks onto an occupied spot, such as the enemy area's centre where the wolves stand, gets moved aside to a random nearby position. In these small areas that position can land well outside the area. A fighter there can never be found by the area's own fighters, and it can never find anyone either. Moved-aside arrivals should stay inside the area so they remain in reach and the fight can happen.

GetSafePos checks whether the target overlaps a character in the area. If it does, it makes up to three attempts at a point around the area centre and keeps the last one. Each attempt offsets x and z by a random value in plus or minus SAFE_POS_SPREAD, whatever the room's size. The test asserts the Team Field room's map size is 10, so the area runs 5 each side of its centre. The test's comment says a fighter only searches 8 units for a foe. I'm inferring that the fixed spread is larger than 5 for these rooms, which is why arrivals fall out of reach. I'd rather scale the spread to the room than change the constant, because larger maps probably rely on the wider spread. So I take the smaller of SAFE_POS_SPREAD and half of GetMapSize(), and only when the map size is positive. Rooms that report no size keep the old behaviour. The loop, its three tries and its keep-the-last rule stay the same. I'll update the doc comment too.

The test should enter the Team Field, take area 2's room and assert its size is 10. Then, for many seeds of UnityEngine.Random, it should call GetSafePos at the occupied centre with a bound of 1. It should check that the result moved away from the centre and that x and z each lie within 5 of it. Fixed seeds keep the check repeatable.